The cash-less service proxy namespace declares its own copies of the result and enum types: cAddTransactionDetailsResult, cCreditDebitFundResult, cGetCardDetailsResult, enumTransType and the rest. These types also exist in the shared SOAP API reference. Having two definitions of the same wire types means callers and the wrapper class end up with types that don't line up with the shared reference, which leads to mismatches and duplicated maintenance. The wanted outcome is one definition for these types, the shared reference's, used by the cash-less proxy and by the code that calls it.

Right now the PosLinkCashLessService namespace has the proxy class and, after it, a set of partial result classes and two enums, enumTransSource and enumTransType. Each has a Serializable attribute and an XmlType attribute pointing at the cash-less service namespace. The classes here are empty partials, so their members probably come from other partial files. Either way, they duplicate what SoapApis.CashLessReference already provides. The wrapper cPosLinkCashLessSoapRequests returns and accepts the PosLinkCashLessService versions, so the whole chain is tied to the local copies.

My plan is to delete the local declarations and import SoapApis.CashLessReference in this file. That way the proxy's method signatures resolve to the shared types under the same simple names. I'd rather not keep the local types and convert between them, because that means writing copy code for every result type for no gain. The PlayLink and GiftCard proxies get the same treatment. In GiftCard I keep cWebServiceResult and eNumGiftCardProcType local, since those are not being moved.

Some other changes are needed. Any other partial definitions of these classes under PosLinkCashLessService have to go or move; otherwise they become orphaned partials or clash. The wrapper's signatures (ServiceTest, RequestToken, GetCardDetails, CreditDebitFund and the rest) switch to the fully qualified SoapApis.CashLessReference types. Because both namespaces are now imported there, unqualified names could be ambiguous, so qualifying them is the safer choice. Any remaining callers that still name PosLinkCashLessService.enumTransType need a check.

For serialization, the shared types' XmlType namespaces must match the cash-less service namespace, or SOAP deserialization will quietly produce empty results. A test should check that, and also that enum values such as ePOINT_OF_SALE and eRefund still serialize to the same names.